The project does not build because several shared enums lack members that other code already refers to. Scripts use things like a warning intro state, a "none" main-navigation entry, a main-menu menu state, a standing sub-state, a disabled parry type, a default stage, a boat usable object, and alternate spellings of existing hit-stun and link-type values. These enums need to gain the missing members so the referring code compiles. Existing members must keep their current numeric values, because saved data and inspector settings probably store them as integers.

These enums are plain value lists. Enums such as IntroState, MainNavigation, MenuStates, SubStates, ParryType, PraticeOptions, ProjectilePoolType, Stages, StickerType, Upoints and UsableObjectsType each stop short of a name that callers probably use: Warning, None, MainMenu, Standing, Disabled, DummySettings, False, DEFAULT, MAIN, none and CivilianBoat. Every reference to a missing member is a compile error. BlockType and AIBehavior in other files have the same problem and get Disabled and DEFAULT in the same way. I don't know why ProjectilePoolType has a member called False. I'll add it exactly as callers spell it, because renaming it would mean editing every reference.

I'll append each new member at the end of its enum and not insert it in the middle. Ordinals are implicit, so an insertion would shift every later value. That would quietly corrupt anything serialized as an int, such as prefabs or scenes. Three of the names are only alternate spellings of members that already exist: FramesAdvantage for HitStunType.FrameAdvantage, OnHitConfirm for LinkType.HitConfirm, and mainMenu for Scenes.MainMenu. For these I'll make aliases with the same value, not new distinct values. That keeps comparisons and switches consistent between callers that use either spelling.

Aliasing has one edge case. Two names share a value, so ToString and Enum.GetName may return either one. Any code that turns these values into strings, such as scene loading by name, still needs a look to make sure it doesn't depend on which name comes back. A test should check that every existing member keeps its current integer value, that each alias equals its original, and that the new members come after the old ones.